Target outlines in the plan view and the 3D scene do not agree. A target plane that is dipped toward a direction such as 225° shows up in the scene turned that way. In the plan view it stays square to north, because it is turned by its stored rotation instead. The scene also lays Side A and Side B on the opposite axes from the ones the edit panel means. Both views should turn a shaped target toward its direction and size its sides as the panel describes, so a plane looks the same in both. Polygon targets should stay exactly where their points put them.

Right now BuildVertices turns every outline, polygons included, by t.Rotation. PositionMesh instead turns the mesh about y by AxisDirection() and tilts it by RKB_DIP. The two views only agree when the rotation happens to match the axis direction, which is why a plane dipped east looked right before and one dipped toward 225° does not. Separately, ScaleMesh puts SideA on mesh x and SideB on z. Going by the comment, x runs along NS, which the mesh's y rotation turns toward the axis direction. So Side A ends up along the dip direction, while the panel means Side B to lie that way and Side A across it.

The fix is to drive both views from one source. I'll compute rot from AxisDirection() at the top of BuildVertices. I'll reset it to 0 in the polygon branch, because polygon points are given in place and the mesh turning doesn't describe them. In PositionMesh I'll swap the scale so SideB goes on x and SideA on z. I'll put the convention in the summary: Side B toward the axis direction, Side A across it, polygon points as given.

Polygons that carried a non-zero Rotation will now draw unturned. That matches the stated intent but is a visible change, so I still need to check whether Rotation is used anywhere else and whether saved polygon targets relied on it. The centre offset and thickness already go through AlongAxis and need no change.

The test should make a plane with Side A at 600, dipped 30° toward 225°. It should assert that the plan outline spans about 1037 ft both ways, which is 866 along plus 600 across, projected at 45°. It should also assert that the mesh yaw is 225 and the mesh scale is 50 on x and 30 on z.